When the game starts with the UI culture set to Simplified Chinese (zh-CN), the opening story and the login logo should appear in Simplified Chinese. Today that start is not covered. Chinese-speaking players need to see the Simplified story text and the Chinese logo caption.

The start tests already check that the login animation and the Play button appear for the default culture. Nothing checks what a zh-CN player sees. Language selection probably reads CultureInfo.CurrentUICulture at startup. So the test sets that culture before GameRun.Start, inside GameRun.Isolated, and restores the previous culture in a finally block. Without the restore, later tests in the same process would run in Chinese. I think setting the culture is better than a language override, because it follows the path a real player's system takes. Whether the startup code maps zh-CN to the Simplified assets, and not to Traditional or a fallback, still needs a look.

The test runs the engine for 1 second. It then asserts that the story panel text under Canvas + "StoryPlayPanel/Text" equals the exact Simplified opening sentence. It also asserts that LoginAnimation/Logo/Logo_chs is active. I check that object with transform.Find and activeSelf rather than GameObject.Find, because GameObject.Find cannot return an inactive object. This needs CultureInfo from System.Globalization. The localisation changes in other files must supply that text and turn on the caption.